The handbook UI scripts use cryptic or inconsistent local names, such as list_Id, skCl, lc, str and a capitalised private EqId. These make the paging and slot-filling logic harder to read and review. The names should say what they hold, with no change in behaviour.

In the equipment handbook item, the page method pulls the id list for a type from ClientEquipment.Instance.dic_Handbook into a local called list_Id. It then clamps rangeUp to the last index. Each equipCtrl slot either gets hidden or is initialised from the list at rangeDown. The logic works, but list_Id mixes snake case with an abbreviation, and sibling handbook scripts have the same problem: skCl, lc, a parameter named str, and a private field EqId cased like a property. I rename the local to ids and change nothing else, so the bounds check and the per-slot increment stay exactly as they are.

This is a rename only, not a broader restructure of the paging loop. Keeping it mechanical makes review trivial. I apply the same treatment to the detail, evolution and equip scripts for consistency. The risk to check is a missed reference. EqId is private, so the compiler catches any leftover use. A Unity inspector reference to a renamed public member could break silently, so it is worth confirming none is involved. There is no behaviour to test beyond a clean build and a quick look at one handbook page.